The symbology pane for LAS dataset layers cannot show statistics for a chosen LAS attribute, such as minimum, maximum, mean and standard deviation. Users need these figures while setting up stretch or class-break symbology. The pane should be able to ask for an attribute's statistics asynchronously with progress, and get back nothing when the engine reports none.

Today the module has a queued call that returns statistics and filter codes along with flags, packed into a tuple. It has nothing that gives the statistics of a single LAS attribute in a form the symbolizers can show. `SurfaceLayerService.GetAttributeStatsFromLasDatasetLayer` returns the engine's histograms as CIM XML strings, one per histogram. I plan to add an internal static method on the partial `Analyst3DModule`. It runs on `QueuedTask.Run` with the caller's `Progressor`, deserializes each XML into a `CIM.StatsHistogram` through `XmlUtil.DeserializeXMLEx`, and wraps each one in a `StatisticsItem` with an empty heading. Doing the deserialization here, and not in each view model, keeps the CIM handling in one place, and it runs on the MCT, where the service call has to happen anyway.

If the service returns null, the null-conditional select passes it through, so callers must treat null as "no statistics" rather than as an empty array. The `System.Linq` import is needed for `Select` and `ToArray`. A test should check that one item comes back per histogram with an empty heading, and that a null result from the service stays null.